Ramp times sent to the Q-SYS core are truncated to whole seconds. Setting RampTime to 250 gives a 2 second ramp instead of 2.5, and anything under 100 gives an instant jump. Ramps should honour the full tenths-of-a-second value for both value and position sets.

RampTime is a short, in hundredths of a second judging by the divide-by-100 conversion. Both places that build a Control.Set with a ramp compute Ramp as RampTime / 100. That is integer division on a short, so the fraction is dropped before the result reaches the Ramp field. The existing comment admits it: 250 becomes 2, and anything under 100 becomes 0. The fix is to cast RampTime to double before dividing. That matches how the neighbouring lines already convert value for Position and dValue.

The same expression appears in the dValue path and the Position path, so I'll fix both and delete the stale comment. Values under 100 will now produce fractional ramps such as 0.5 instead of 0. In the serialized params a ramp of 250 should now come out as "Ramp":2.5 rather than 2.0. The test that sets RampTime to 250 and _RelValueRamp to 40 should assert exactly that.